In the delete-device form, two methods take a plain int parameter with the same unclear name, indexDevicesTtype, yet it means different things in each. InitValues expects a tab page index. ChangeTabforDevices expects an operation value that the caller casts to int. That makes it easy to pass a tab index where an operation is expected, or the reverse, and the compiler will not catch it. Make each signature say what it actually takes, so the two meanings cannot be confused. The tab-switching and refresh behaviour should stay exactly as it is.

Today InitValues(int indexDevicesTtype) looks up baseTabControlDeleteDevice.TabPages at that position. It compares the resulting page by reference against tabPageDeletePrinter, tabPageDeletePrinterDrivers, tabPageDeleteUSBDevices, tabPageDeletePackages and tabPageDeleteOtherDriver, then calls the matching refresh routine. Its doc comment already says the argument is a tab page index, not an operation value. ChangeTabforDevices(int indexDevicesTtype) is fed (int)lstMainOperations[SelectedIndex] from the combo handler. It compares the value against (int)Jobs.Operations.UninstallPrinter and the other uninstall members, then sets SelectedTab. The two methods share a parameter name and the int type, but one holds a position and the other an enum value in disguise.

That shared name and type are the real problem. Nothing stops a caller from passing an operation value to InitValues, or a tab index to ChangeTabforDevices, and whether it works depends on whether the enum's numeric values happen to line up with tab order. The name indexDevicesTtype is also unclear and misspelled, and it tells a reader nothing.

For InitValues I only rename the parameter to tabIndex. It really is an index into TabPages, so int stays the correct type. For ChangeTabforDevices I change the parameter type to Jobs.Operations and call it operation. The comparisons then use enum equality directly, with no (int) casts on either side. The caller drops its cast, because lstMainOperations already yields Jobs.Operations values, judging by the existing cast. I could instead keep int and add a comment, or only rename. But a typed enum parameter makes the compiler enforce the distinction, and that is the point. Changing InitValues to take an enum would be wrong, because its logic is positional.

The behaviour has to stay identical. The same enum members map to the same tab pages, and an operation that matches none of the branches still leaves the selection unchanged. An out-of-range SelectedIndex, such as -1 when nothing is selected, would still throw on the list indexer exactly as before, and I am not changing that here. ChangeTabforDevices is private, so its callers are probably all in this class, but I still need to search for any other calls passing an int. InitValues is public, and renaming a positional parameter does not break callers unless someone uses a named argument, which is worth a quick search.

A test should confirm two things. Selecting each combo entry still activates the tab that corresponds to its operation, even if the enum values and tab order differ. InitValues with each tab's index still triggers the correct refresh.